In the view models namespace, some code spells out fully qualified names such as System.StringSplitOptions and Error.Log.ErrorTypes inline. These should use the short names instead, so that call sites read consistently and stay easier to follow. Behaviour must stay exactly as it is.

The log loading code splits the result of ErrorLog.Instance.LoadLastRecords(LogEntriesAmount) on "\r_\n". It passes System.StringSplitOptions.None written out in full, drops the last piece and reverses the list. The cancellation view model does the same kind of thing in Cancel, CheckAndRefreshCanceledOperations and InitCancelTokenSource, where it writes Error.Log.ErrorTypes.Debug in full. Nothing is broken. The long names are just noise, and they don't match how other call sites are written.

My approach is to shorten the names to StringSplitOptions.None and ErrorTypes.Debug. For that to compile, each file needs the matching using directive: System in this file, and the namespace that holds ErrorTypes in the other. I still need to check whether those directives are already present. I also need to make sure no other ErrorTypes is in scope that would make the short name ambiguous.

The split semantics don't change. For example, "a\r_\nb\r_\n" still becomes [b, a]. A test that pins that result down is enough to confirm the behaviour is the same.